The camera test in the media world checks the slash's camera shake loosely. It samples the camera's offset from the host for ten frames and compares them with the offset fifty frames later. That passes whenever the camera sits anywhere else for a moment, and it never shows that the shake ends. The test should confirm three things: the skill cast really goes out, the slash carries the camera-shake controller, and the game camera starts shaking soon and stops within a bounded time. The press-move-release mouse steps also repeat across the client tests and should be written once.

The test now drags the mouse by hand. It presses Mouse0, ticks once, moves the pointer to (960, 600), ticks twice, releases and ticks again. Then it clicks Btn_Skill1 at the point where the UI camera draws it, waits for "fx_slash(Clone)", and records `cam.position - world.Host.GetPos()` for ten frames. After fifty more ticks it records a rest offset and asserts that the largest sampled difference is over 0.05. That only shows the offset moved. Camera smoothing or any follow lag would pass it without a shake. It says nothing about the shake being the CameraShakeController's doing, and nothing about it stopping. The skill click also releases the button with no trailing tick, and never waits for the cast to reach the server.

The same input sequence sits in several other tests: ground clicks in the control tests, the settings close, the cutscene skip button. So I want one `Mouse(at, to, frames)` on the shared world fixture. It sets the position, presses, ticks one frame, moves to `to` (or stays at `at`), ticks `frames` more, releases and ticks once. The drag here becomes `Mouse((900,600), (960,600), 2)`. It now starts explicitly at 900, so the 60 px drag no longer depends on where the pointer happened to be. The yaw bounds of 10 to 60 degrees stay as they are.

For the shake I'd rather watch the state that drives it than infer it from positions. ThirdPersonViewCamera keeps its ShakerActions in the private field `mSaInst`, with no accessor, so I read it through reflection off `world.Game.GameCamera`. It is brittle if the field is renamed, but it states exactly what matters. Before that, I wait on `TickUntilSent(C2SID.ID_DOSKILL, 300)` so a slow cast fails clearly instead of as "no slash". Then I assert the slash carries a CameraShakeController, that `IsShake()` turns true within 10 frames, and that it turns false within 100.

Edge cases: the `Frames` lambda captures the slash so the component check runs on the found object. If the shake already ended before the first poll, the 10-frame window would miss it, so I should check that the shake lasts longer than that. With this change `System.Linq` is no longer used and can go.